The handler that turns the two averaged analog readings into battery and charger currents is harder to read than it needs to be. Some variable names say the wrong thing: a value named as millivolts actually holds milliamps. Others are needless steps, like temporary copies that only pass a value along. A null check repeats what the type test already guarantees. I want this code tidied so that names match what the values hold and the redundant steps are gone. Displayed values, logged values, sensor fault detection and cell blinking must all behave exactly as they do now.

The handler now reads the two sensor values from e.Values into an int called tempValue and passes that to AvgFilter[SAF_SENSOR_1] and AvgFilter[SAF_SENSOR_2]. Once the averages are ready, it converts AI1FilterValue and AI2FilterValue. On the embedded Linux host it multiplies by ADC_RAW_TO_MILLIAMPERS_COEFFICIENT into milivoltage1 and milivoltage2, and by ADC_RAW_TO_AMPERS_COEFFICIENT minus 300.0 into amp1 and amp2. On other hosts it computes amp1 and amp2 from the 3/4096 volts scale, the 1.44 V zero point and a divisor of 0.0192 or 0.0048. Then amp1 and amp2 are copied into batteryCurrent and chargerCurrent, and only those copies are used afterward.

The main problem is naming. milivoltage1 is produced with a milliampere coefficient, and the thresholds at 1.0 and 3.0 that decide "disconnected" or "fault" are compared against it. Anyone reading those checks would think they are voltage limits. I want to rename the pair to milliamps1 and milliamps2. The amp1 and amp2 step adds a second name for the same quantity, so I'll assign batteryCurrent and chargerCurrent directly in each branch and drop the copy. Every path still assigns both: the Linux branch does, and both arms of the inner if/else do. Definite assignment therefore holds without initializers, as it did for amp1 and amp2. The later ReversePolariryAI1 handling then works on the same variable it always did.

I'll also pass e.Values[0] and e.Values[1] straight to Add and drop tempValue. Before that, I'll check the element type of Values and the parameter type of the filter's Add. If Values holds ints, nothing changes. If it holds a narrower type and Add has overloads, skipping the int variable could select a different overload. That's the one place a "pure rename" could quietly change behavior, so it needs a look.

In the tooltip block, the local toolTip sits right next to ctrlTooltip and the SetToolTip calls, and it reads like a control. I'll rename it to toolTipText. The string contents stay exactly the same. In the blink loop, the condition `args != null && args.IsFailed == true` follows an `is CellScanResultEventArgs args` pattern match, and that match only succeeds for a non-null instance. I'll reduce it to `args.IsFailed`. This only compiles if IsFailed is a plain bool. If it were bool?, the `== true` comparison would be doing real work, so I'll confirm the property type first.

I'm not reaching for anything bigger here. The embedded Linux and other-host conversions could be pulled into a helper, and the magic numbers 1.44, 0.0192, 0.0048 and 300.0 could become named constants. Both would be worth doing, but they mix a readability pass with a structural one and make it harder to be sure nothing moved. The existing comment already explains the 3/4096 scaling with a worked example. I'll leave it and the "RAW lines" comment as they are, since both still describe the code correctly after the renames.

A test should pin the unchanged behavior. Feeding known filter averages should give the same batteryCurrent and chargerCurrent on each host path and with each divisor; the 2048-count example in the comment gives 3.125 A and 12.5 A. It should cover the sensor state boundaries on the branch that uses the milliamp values: just below 1.0 is disconnected, exactly 1.0 and just below 3.0 are faults, and 3.0 is neither. It should check that the tooltip text is byte-identical, and that a cell whose Tag is a failed CellScanResultEventArgs still blinks while a non-failed one or a different Tag does not.